The look-up form cannot manage its records properly. Adding, editing or deleting an Account Setup entry, a Contribution Type, a Department, a Zone or an Assembly goes wrong, because the tables it hands to the save and update routines still carry the old set of columns (owner abbreviation, edited/synced flags, location, created-by and similar). These no longer match what the records actually hold. The form should carry each record's real fields, such as a department's ID and name. Then a user can add a department, find it, rename it in place, and delete it again.

Each look-up mode has two helpers, one for insert and one for update. Each clears the columns of a local DataTable, localSaveTable or localUpdateTable, then adds columns named by calling ToString on members of a parameter enum in DataEnumerations.DataQueries. For Account Setup those are OwnerIDAbbrev, Deleted, Edited, Synced, AB_Full, AB_Initial, AB_Sur, Uniqueid, CreatedBy and Location. For Contribution Type they are Deleted, CreatedBy, Location and ContributionName. Department, Zone and Assembly each get Location, Deleted and CreatedBy. These sets look like they came from an older church/owner schema. None of them describes a payment account setup, a contribution type, or a simple named department.

I think the cause is simple. Whatever consumes these tables probably matches columns by name against the stored procedure parameters or table fields, and those are now ID, DELETED, PAYMENT_TYPE, PAYMENT_MODE, ACCOUNT_TO_CREDIT, ACCOUNT_TO_DEBIT, RECORDED_BY, DATE_RECORDED and REMARKS for account setup. For contribution types they are blisdeleted, intContributionTypeID, strCharOfAccount and strContributionCode. The named look-ups need a Name and an ID next to Deleted. A Department with no Name column has nowhere to keep what the user typed, and an update with no ID column cannot say which row to change. That is why rename-in-place fails.

I'll keep the existing pattern and only swap which enum members each helper uses. The columns stay typed as System.Object, and each helper still returns true on success. I could hard-code the column names as strings, but the enum members are how the rest of the data layer probably names its parameters. Going through ToString keeps the names in one place. For the three named look-ups I'll replace Location with Name and CreatedBy with ID, and leave Deleted where it is. That keeps the column order familiar, in case anything reads them by position. Account setup drops to nine columns and contribution type stays at four.

Other code has to change with this, and it still needs a look. The enums in DataEnumerations must define these members with exactly these spellings, including the mixed casing of blisdeleted and strCharOfAccount. Wherever rows are filled from the text boxes, the code must write into the new column names, or it will throw on a missing column. The save and update routines on the data side must also map these names to their parameters.

There are edge cases. On insert the ID column probably has to be left empty or given a fresh value, depending on how the back end creates keys. On update it has to carry the existing record's ID, which the list view keeps in each item's Tag. Deleted should be false for a new or renamed record and true only when deleting. For account setup, DATE_RECORDED and RECORDED_BY probably come from the current date and the current user rather than the form's fields. REMARKS may be empty, and the save path should cope with that.

A test should drive the form the way the menu does. It should open LookUps in Department mode, type a unique name and save, then search with ALL and find the row. Next it should choose Edit and check that the text box shows the name, rename the record and save, and check that the old name is gone. The renamed row must keep the same Tag ID, which proves an update happened rather than a second insert. Finally it should choose Delete and check that the record no longer lists. Zone and Assembly follow the same shape and could get the same test later.